The MainWindow code that cycles the recognition mode and names it still refers to the enum member ModoDeReconhecimento.Laje. That member is now called Area, so the window no longer compiles. The cycle (automático → parede → pilar → laje → automático) and the text "tudo vira laje" must keep working.

MainWindow uses ModoDeReconhecimento in two switches. NomeDoModo maps each mode to a description, and the slab case returns "tudo vira laje". The toggle moves Automatico to Parede, Parede to Pilar, Pilar to Laje, and anything else falls back to Automatico. The enum's slab member is now Area, probably as part of a wider renaming across the project. Both references to Laje therefore fail to resolve.

I will only point both switches at ModoDeReconhecimento.Area. The user-facing text "tudo vira laje" stays as it is, so the log message from Registrar reads the same. The order of the cycle and the fallback arm are unchanged. Because the default arm of the toggle returns to Automatico, Area still wraps around correctly. I have not checked other places that name the old member, such as the recognizer itself or the XAML, and they still need a look.

A test should check that four presses from Automatico return to Automatico, passing through Area. It should also check that NomeDoModo for Area still says "tudo vira laje".